Logging calls across the WebPhoneClient code name severities in several inconsistent ways: SafeError, Error, error, LEVEL_ERROR, ERROR, CRITICAL, WARNING and Warn. They should all use one consistent set of level names, so the code builds against a single logger level enumeration and severities read uniformly.

In VerifyMainThread, the suppressed-error branch logs with level_enum.SafeError. Other call sites use Error, error, LEVEL_ERROR, ERROR, CRITICAL, WARNING and Warn for what are the same few severities. The code is probably being moved onto one level enumeration whose members are err, warn and critical. Some files also need a using for Brimerix.Os, which suggests that is where the enum comes from, though that still needs a look. Once that happens, every old spelling has to map to one of those names. SafeError carries a hint that it is for logging while the verifier may be uninitialized. I only rename it to err. I don't add a new member, because the surrounding comment already says not to throw and only log, so the call itself is what keeps this branch non-throwing.

The message text stays exactly as it is. That includes its odd "${currentThreadIsNull}", which prints a literal dollar sign before the value. I'm leaving it alone to keep this purely a level rename. Files not covered here need the same renames and may need the added using. A build is the real test, because any missed old name fails to compile. A smoke check that this branch still writes an error-level line without throwing would pin the behaviour.